Many pages still carry a XAML compilation attribute that we no longer want, and the Sedo flow status page does extra work it doesn't need. It blocks swipe-back and double-back, and it keeps an unused resource lookup helper. The status page should use normal back navigation and carry only what it uses.

Today SedoFlowStatusPage is marked with [XamlCompilation(XamlCompilationOptions.Compile)]. After InitializeComponent, its constructor calls CrossNavigation.OnCancel(this, OnCancelBackButtonClicked, false). Per its comment, that call blocks swipe-back and double-back to the previous page. The page also has a private FindStaticResource helper that checks page resources, then application resources, and returns null when neither has the key. I believe nothing calls it, but I'll search the partial class before deleting it. I'm removing the attribute to match the same cleanup across the other views in this pass.

Removing the OnCancel call restores ordinary back behaviour. I need to check whether OnCancelBackButtonClicked still has a caller. If it doesn't, it's dead code or a warning. A test should confirm that back and swipe-back return to the previous page and that the status grid and its description frames still render.